In the friction step of the player movement code, the local holding the velocity left after friction is named `lol`. The name says nothing about what it holds, so the friction clamp is harder to read and review. The variable needs a name that says what it is, and the behaviour must stay exactly as it is.

The friction block computes `forceFriction` from `reverseVect`, `TimeData.TickRate`, `mass` and `currentFriction`. It then fills a local `lol`. If the friction's squared magnitude exceeds that of `_theoreticalVelocity`, the local becomes `Vector3.zero`. Otherwise it becomes the velocity plus the friction. The result goes to `SetTheoreticalVelocity`. The logic is fine, but the placeholder name hides the intent. I'm renaming it to `velocityAfterFriction`, which matches the existing comment about friction stopping the player rather than reversing direction.

This is a pure rename. I'm not restructuring the branch into a ternary or inlining it into the call. The comment sits right before the if/else, and keeping that shape keeps the clamp readable. Neighbouring player components get the same kind of naming cleanup. The comparison, including the strict `>` on squared magnitudes, stays as it is. Existing movement tests should pass unchanged, and no new test is needed.